Several forms in the BelreDor project carry their own copies of the same logic: the USB/serial connection settings dialog, saving and loading the auto-light data, and the distributor-port calculation. These copies can drift apart and cause maintenance trouble. Each of these behaviours should have one shared implementation that every form uses, and each form should behave exactly as it does now.

Right now CommincationSet, SaveLight and LoadData in this form are private instance methods. They read the form's fields directly: SPdata, lblSerialTip and _resources for the connection dialog, and _setPath and m_lightData for the light settings. Another form has its own private copies of these. Its LoadData, for example, repeats the same steps. If autoLight.xml exists under _setPath, it loads it through CUtilities.LoadFromXml and falls back to a new CAutoLight when the result is null. calDisConnectData has the same problem: it lives as a private method and reads mainPortData and mainPort from the form. The fix is to make these methods internal static and pass in everything they used to read from fields. Then FrmContainerM holds one copy and the other forms call FrmContainerM.X with their own state. I am choosing this over a shared base class or a new helper type because it changes the least. The bodies stay as they are, and only the field reads become parameter reads.

Callers in this form have to pass their fields explicitly, including the load path that fills m_lightData. The other forms lose their private duplicates or become thin wrappers. I still need to check that no static body refers to an instance member I haven't turned into a parameter, because the compiler will flag those. SaveLight's directory-creation branch and LoadData's fallback to default settings on a null result must stay the same. Tests should confirm three things: LoadData returns a default CAutoLight when the file is missing, SaveLight followed by LoadData round-trips the mode, and calDisConnectData gives the same distributor indices as before.